The code that builds the AutoCAD summary tables (specification, paint, weight and assembly tables) no longer compiles. The header and detail alignment options, fontAlignHead and fontAlignDet, are plain integers read from the options file, but the table rows, columns and cells expect an AutoCAD cell alignment. The file also imports a namespace and a static type that the build no longer resolves. These tables should draw again, with header and detail text aligned as the user's settings say, so the plug-in can load and the table commands can run.

At the moment every table routine in this file sets alignment the same way. Column, row and cell Alignment properties are assigned straight from Titan.ttn_fontAlignDet or Titan.ttn_fontAlignHead. The options loader fills both fields with reader.Integer, and I am tightening that call so it only accepts values from 1 to 9. So the fields are ints, and C# does not convert an int to the CellAlignment enum without an explicit cast. Every one of these assignments is a compile error. It happens in the specification table, the paint table, the SOE weight table, the column-width table and the assembly table near the end.

I have two ways to fix this. The first is to change the two Titan fields to CellAlignment and convert the value in the options loader. The second is to keep them as ints and cast wherever they are used. I am keeping them as ints. The INI file stores a number, reader.Integer returns an int with range checking, and the new startup test reads settings back as plain values. Changing the field type would push AutoCAD table types into the settings code and into anything else that reads these fields, and that still needs a look. A cast at each use keeps the setting code simple and makes each conversion easy to see.

The cast only works if the user's number is already the enum's value. The 1 to 9 range in the loader probably lines up with the nine CellAlignment members, from top-left to bottom-right, but I want to check the enum's numbering before I rely on it. I also need to know what reader.Integer does with a value outside the range. It probably clamps it or falls back to the default, but I should confirm that. Casting any int to an enum never throws, so a value that got through unchecked would set a meaningless alignment instead of failing at startup. A mapping switch would guard against that, but with the bounds enforced on read it adds code for no benefit. One total-row cell keeps its fixed CellAlignment.MiddleRight, and it needs no cast.

The two imports at the top are the other reason this file does not compile. TitanACADTableModel and the static import of Titan.ReinforcingRebar probably no longer exist in this build. Nothing I am touching here uses them, so I will drop them instead of recreating them. Any member that was only reachable through the static import would then fail to resolve, so the compiler will confirm whether anything else in the file depended on them.

Related build fixes are happening elsewhere at the same time. Some Transaction uses are being fully qualified, the extension application attribute is moving to a different registration, an unclear event handler name is getting a descriptive one, and the numeric option reads are getting bounds. None of those change this file's logic, but the project has to build as a whole before any table command can run.

A test should set fontAlignHead and fontAlignDet in the options file to known values within 1 to 9. It should then run a table command through the test host and check that the header rows and the assembly-name cell get the matching CellAlignment, and that the detail columns or rows get the detail one. A second case should check that an out-of-range value in the INI falls back as the reader defines, and does not reach the table as an invalid alignment.